The message manager files in VELLENO.Manager.msgmanager still import the old ZALLELIXProtocol and ZALLELIXClient namespaces and several VELLENO namespaces they no longer use. The project now uses the IPIProtocol libraries. These files should build against IPIProtocol and import only what they actually need.

This file's using block still pulls in ZALLELIXProtocol and ZALLELIXProtocol.msg for the protocol message types. It also imports ZALLELIXClient and ZALLELIXClient.qrcodepanel, plus VELLENO.Manager.client, VELLENO.Manager.wmp, VELLENO.ContactTree, VELLENO.View.session and VELLENO.Controller. Now that the protocol assemblies are the IPI ones, the ZALLELIX imports will either fail to resolve or bind to the wrong assembly. The VELLENO and client-side ones look like leftovers that nothing in this class uses anymore. I'm not adding aliases or shims. I'll import IPIProtocol and IPIProtocol.msg directly and drop the stale lines, which is what the sibling msgmanager files are getting as well.

I'll keep VELLENO.Manager, websocket, DAL, Helper, Model, CefSharp and the System imports. Dropping a namespace is only safe if no type in the file resolves through it. I still need to check every unqualified type reference, and any fully qualified ZALLELIX* names, which would need renaming the same way IPIUtility.NetBits was. The real test is a clean build with no unresolved types or ambiguous names between IPIProtocol.msg and the VELLENO models.